The ArtiQ01 mapping profile no longer compiles. The shared enums it relies on have been consolidated with new member names. Gender is now GenderCode, and FEV1/FVC, the spirometry trial type, the ethnic groups, the smoking statuses and the "not applicable" patient position are all named differently. The profile still uses the old names. It needs to be brought in line with the current enum definitions so the project builds again. The values it sends to the ArtiQ service must stay the same: gender letters, ethnicity strings, smoker codes, position strings, and which trials and parameters are picked.

This profile maps a spirometry session onto the ArtiQ01 request types. It reads gender into "M"/"F". It pulls the best pre and post values for each parameter by ResourceType, using GetBestValue with a per-parameter bound. For the QC grade requests it selects enabled, undeleted trials of the spirometry type, split by PrePostTrialCode. Small switch helpers turn ethnicity, smoking status and patient position into the strings the ArtiQ API expects. GetPackYearsValue returns 0 for non-smokers.

The enum set these refer to has been consolidated, most likely into the BradeRio namespace that other files now import. The names have moved. Gender becomes GenderCode. ResourceType.FEV1perFVC becomes FEV1FVC. The forced-manoeuvre trial type is TrialTypeCode.FVC instead of Spirometry. EthnicCode.Asian_NE and Asian_SE become NorthEastAsian and SouthEastAsian. SmokingStatus.NonSmoker and Former become Non_Smoker and Former_Smoker. PatientPosition.NotApplicable becomes Not_Specified. Every old reference in this file is now a compile error.

I'll rename each reference in place and leave the mapping logic untouched. The output strings ("M"/"F", "NE Asian", "SE Asian", "N"/"Y"/"F", "NA", "standing", "sitting") and the bounds passed to GetBestValue and GetAcceptableValue (10, 100, 20, and 10–300 for weight) stay exactly as they are. I could add a compatibility layer or aliases for the old names, but other files are being updated directly to the new names, so doing the same here keeps things consistent.

Some of these renames change meaning slightly and need care. NotApplicable becoming Not_Specified still maps to "NA"; that seems right, but I should confirm Not_Specified really is the counterpart and not a separate new member. TrialTypeCode.FVC replacing Spirometry matters more. The viewmodel now treats FVC, VC and MVV as distinct trial types, so filtering on FVC limits the QC grade requests to FVC trials. If the old Spirometry value grouped several manoeuvres together, this narrows the selection. For ArtiQ QC grading of forced manoeuvres, that is probably what's wanted. The gender check still sends "F" for anything not Male, including any new unknown or other member GenderCode might have. Unknown ethnic, smoking or position values still fall through to the default arms.

Outside this file, any other users of the old enum names need the same renames. The default switch arms hide mistakes. If a member is mistakenly mapped to a value that exists but means something else, it compiles cleanly and quietly sends "Other" or an empty string. So I'll check each switch arm against the actual enum definitions rather than rely on the compiler. The imports may also need adjusting so the names resolve to the new enum types.

Tests should pin down the visible output for each enum value. Male gives "M" and Female gives "F". NorthEastAsian gives "NE Asian" and SouthEastAsian gives "SE Asian". Non_Smoker gives "N", Smoker "Y" and Former_Smoker "F". Not_Specified gives "NA". A Non_Smoker's pack years come back as 0. PreFev1Fvc and PostFev1Fvc should be read from the FEV1FVC entry. Finally, a session containing FVC and VC trials, pre and post, should produce QC grade requests that contain only the FVC trials with the matching pre/post flag.